Cloning a Panel gives a copy that is still tied to the original. Both panels share the same shadow array and the same child controls, so moving or offsetting one also moves the other. Calling Create again on a panel, or on a clone of a Rectangle or bottom-rounded panel, breaks its source slices, because they get narrowed a second time. The clone should also keep the original's panel type. A cloned panel should be fully independent, able to move on its own, and safe to rebuild.

Today, when Create hits the bottom-rounded case (the four-part one that grows `_rectsDest[0]` upward by `_radius`), it replaces `_rectsSource` with slices 3 to 6 of the seven-element array. The Rectangle case replaces it with just slice 3. The existing comment admits this only works once per panel. Clone copies `_rectsSource` across, so a clone that runs Create again indexes into an array that has already been narrowed. Clone also never copies `_type`, so the clone probably falls back to a default type. Beyond that, Clone assigns `_rectsShadow` by reference and adds the original's child controls directly to `p.Controls`, which explains why moving either panel drags the other.

My fix is to guard both narrowing steps with `_rectsSource.Length == 7`. That makes narrowing happen once, and a repeat Create or a Create on a clone reuses the already-narrowed slices. I could rebuild the full seven slices instead, but the guard is smaller and keeps the shared source array, which is read-only data. Clone should also copy `_type`, and it should take `_rectsShadow.Clone()` so each panel owns its own shadow rectangles.

For the children, I clone each one with `Controls[i].Clone()`. Add appears to shift a child by the panel's corner, and the original child has already been shifted, so after adding I call `SetPosition` with the original child's `Rect.X` and `Rect.Y` to put the copy exactly where its original sits. I still need to check that every control type implements Clone properly. A test should clone a panel with children, offset the clone, and assert that the original's children and shadow stay put. It should also call Create twice on a Rectangle panel and on a bottom-rounded panel without error.